The method that saves an address-code range is called `ozel`, meaning "special", which says nothing about what it does. A local in the `button3_Click` handler is named as if it were a form. Both names should state their purpose so the code is easier to follow and maintain.

`ozel` reads the root code from `txtAdresKoduEkle.Text` and works with a start and end value (`bas`, `bit`), probably to save a range of address codes. The key handler calls it when Return is pressed and then calls `adresEkleListele()` to refresh the list. I am renaming it `adresAraligiKaydet` so the name says what it does. The Return-key call site has to change with it, and I still need to check the rest of the project for any other callers. Because this is only a rename, the behaviour stays the same.

In `button3_Click`, the local `frmNorvelia` holds a `Norvelia` instance. The `frm` prefix suggests a form, so I am renaming it to plain `norvelia`. The handler only creates the object and does nothing with it. Renaming the local does not change that, and I am leaving the logic as it is. This matches the other name cleanups in the project. A test only needs to confirm that the project compiles and that pressing Return still saves the range and refreshes the list.